The text measuring and drawing code for rich strings is hard to follow because its local names do not match what they hold. In `Measure`, the variable called `lineWidth` also carries the top of the current line. In the draw path, `colorNoAlpha` is really black with the caller's alpha, and names like `measured2`, `_text` and `call2` say nothing. There are also redundant casts. I want these methods to read clearly and use the same terms for the same ideas, without changing what they measure or draw.

`Measure` walks the items of an extended string. It keeps a running vector named `lineWidth`, and the comment above it admits this is misleading: X is the width of the current line so far, but Y is the top of the current line. On a LineBreak, X resets to zero and Y grows by `lineHeight`. The draw method already tracks the same pair under the name `lineOffset`, which it adds to `textBounds.TopLeft`. So the two halves of the file describe one concept with two names, and one of those names is wrong for half its content.

The draw loop has the same kind of problem. `colorNoAlpha` is built as black with `multiplyColor.A`, which is the opposite of what the name says. The comment calls it the shadow colour. `measured2` holds the size of the current item: the measured string for text, tab and space items, or the largest image size for image items. `_text` is the string chosen for a Text, Tab or Space item. `call2` is the draw call for an image item's label. I plan to rename these to `lineOffset` in `Measure`, and to `blackWithAlpha`, `itemSize`, `itemText` and `labelCall` in the draw path. The renames stay local, so no caller is affected. I considered changing the comments instead and leaving the names alone, but a comment can't follow a variable through a long switch, and a good name can.

The `(float)Math.Max(lineHeight, measured.Y)` casts can go too. `lineHeight` is declared as a float and `measured` is a `Vector2`, so the float overload of `Math.Max` is chosen and already returns a float. Removing the cast doesn't change which overload is picked or what value results. I'm leaving the `(byte)0` casts in the `Color` constructor alone, because they select the byte overload and matter.

Renames inside a switch need some care in C#. All case sections share one declaration space, so `itemText` must not clash with another local declared in a different case. I need to check that no other case declares `itemText`, `labelCall` or `itemSize`. The existing `size` local next to the label call stays as it is. The renamed `lineOffset` in `Measure` is safe because that method has no other variable by that name.

Other files are getting the same naming cleanup at the same time. Underscore-prefixed locals become descriptive names, `sleep2` becomes `sequentialSleep`, and a redundant `(T)` cast goes away. None of them depend on this file's locals, so they don't constrain this work. Treating this file the same way keeps the naming consistent.

Nothing here should change behaviour, so a test should pin down that measurement and drawing produce the same results as before. For `Measure`, that means the same `TotalSize` and `LineSizes` across several inputs: one line, several LineBreaks, spaces and tabs, and images with and without an alignment. Aligned images should still contribute zero inline width, and `LineSizes` should still never be empty. For drawing, the positions passed to the string batch should be unchanged: the vertical nudge `(lineHeight - itemSize.Y) * 0.5f`, the wrap when `call.Position.X + itemSize.X` exceeds `textBounds.BottomRight.X`, and a label centred over its image. Capturing these values before and after the renames is the simplest check.